The scanner reads Code 39 on each line but not Code 128, a common symbology for shipping and GS1 labels, so those labels are missed. Code 128 should be read with its code sets, shifts and check character, and should obey the same quiet-zone and length settings. Users who want short Code 128 values accepted should be able to allow them through the ReadShortCode128 and ShortCode128MinLength settings.

The Code 39 row reader does several things that a second line reader would have to copy. It sums all n runs into a line length that it uses only to pass to _st_add_line_bar_code. It builds a zero-terminated "CODE39" type string by hand in a stackalloc buffer. It computes the quiet zone inline from QuietZoneSize, falling back to half the character width. A Code 128 reader needs the same quiet-zone rule and the same way of adding a line-read code, so I am moving these pieces into shared helpers rather than duplicating them.

_st_add_line_bar_code will take the type as a managed string plus the runs and n. It computes the length itself, turns the type into the native name, and gets the rectangle from a new _st_line_rect that handles reversed scan directions. _st_quiet_size replaces the inline quiet-zone logic. Code 39 output must stay the same, though only the length and quiet-zone values are calculated as before; the positions are now put in order and always added through _st_add_bar_codex. A test should check that existing Code 39 reads are unchanged, including reversed directions, and separately check Code 128 reads.